The CommandStatus enum carries a long tail of alias names (Normal, Ok, Supported, Unsupported, kCommandStatusNotSupported, and others) for the same few states. Command code mixes them freely, which makes status checks hard to read and compare. We want every command to use only the canonical state names.

This command's GetStatus compares base.GetStatus() against Supported and returns Unsupported or Supported. In the enum, Supported is just an alias for Enabled and Unsupported an alias for UnSupported. Because of that, the logic is correct today, but it reads as if it used different states from its siblings, which spell the same checks as Normal, Ok or kCommandStatusSupportedAndEnabled. I am dropping the alias block from CommandStatus and keeping the canonical members, plus Prohibited. That way there is one spelling per state, and any leftover alias fails to compile rather than drifting. Keeping the aliases and only marking them obsolete would leave the mixing in place.

Here the change is purely a rename. I compare against Enabled, return Enabled when a single selected item is a versioned folder with modified properties, and return UnSupported otherwise. Because the values are identical, behaviour should not change. The risk is a missed reference somewhere else, so the whole solution has to build. In the host, a check like status == Enabled || status == Supported collapses into a redundant comparison that is worth simplifying later. A test could pin that this command still reports Enabled for a property-modified versioned folder and UnSupported for a file or a multi-selection.